The shape classes in the SelsaRo drawing code carry small leftovers that make them noisier than they need to be. Several HitTest methods copy Bounds into a local rectangle that is never read. The ghost and marker drawing routines assign the dash style through a throwaway variable. The text shape names its array of corner points PointF, which hides the type name. A few signatures spell the return type as System.Boolean. I want these cleaned up so the code reads plainly and compiles without unused-variable warnings, while drawing and hit testing behave exactly as they do now.

In the text shape, DrawGhost and DrawTextMarker each build a blue dashed pen. They do this by declaring a local of type System.Drawing.Drawing2D.DashStyle, setting it to DashStyle.Dash and then assigning it to p.DashStyle. Setting DashStyle.Dash directly does the same thing with less to read. HitTest returns false for an empty Text, rebuilds the path through CreateTextPath and then tests it. Along the way it stores this.Bounds in a local b that nothing reads. The same unread Bounds copy, named b or rect, appears in the HitTest methods of the polyline, the shapes file, both bezier classes and the line class. The compiler probably flags these as assigned but never used.

The naming problem is in two places: the StretchText branch of CreateTextPath and the stretch code further down. Both declare an array named PointF of type PointF[] and pass it to the Matrix constructor as the corner points. Because the variable shares its type's name, the later new PointF(...) expressions are harder to read. I'll rename it to corners, since it holds the top-left, top-right and bottom-left corners of Bounds. I'm not restructuring the duplicated stretch logic into a shared helper. That would change more than a cleanup should, and the two call sites feed different starting points to AddString.

I'll also change System.Boolean to bool on the HitTest overrides. It is the same type, so the override signatures still match the base. The removed locals are plain value copies of Bounds, so dropping them has no side effects. One case needs care: the line hit test still calls LineColor.GetPen(Bounds, ...) directly, so Bounds stays in use there. Only the unused local goes.

No behaviour should move, so the tests are regression checks. An empty Text should still miss. A point inside the glyph path should still hit. A stretched text should still fill its Bounds, for example text 50 wide and 10 high in a 100 by 40 box scaled 2x across and 4x down. The ghost pens should still draw dashed. A clean build with no unused-local warnings for these files confirms the rest.